The pending purchase-order page's code-behind uses the local name `pOPaginated` for the paged result every time it loads pending POs: on first load, after approving, after rejecting, on page changes, on search, and on clearing the search. The odd capital "O" in the middle doesn't match the usual camelCase spelling of the acronym, and it makes the name awkward to read and search for. I'd like that local spelled consistently as normal camelCase in every place it appears, with no change to what the page does, fetches, or shows.

The page keeps its table state in `TotalItems` and `MasterPOs`, and every refresh path fills them the same way. It awaits either `ClientMasterPOService.GetAllPendingPOPaginated(Paginated)` or `ClientMasterPOService.SearchPendingPO(Paginated)`, stores the result in a local, then copies `Count` into `TotalItems` and `ResponseData` into `MasterPOs`. The approve and reject paths also pass `Count.ToString()` to `ValueCallBackContainer.POCallBack?.Invoke`, which keeps a shared counter in step. Each of these paths declares its own local named `pOPaginated`.

The only problem is the name. "pO" comes from lowercasing the first letter of "PO" and nothing more, which leaves a capital letter in the middle of a two-letter acronym. The common C# convention for a camelCase local that starts with a short acronym is to lowercase the whole acronym, which gives `poPaginated`. I don't know why it was first spelled this way, and it doesn't matter for the fix.

I'm renaming the local to `poPaginated` everywhere it is declared: the initial load, the approve branch guarded by `approveResult > 0`, the reject branch guarded by `rejectResult > 0`, both server-data handlers that choose between search and list using `string.IsNullOrWhiteSpace(TextValue)`, and both branches of the search handler. Every declaration is a local inside its own method or branch, so nothing outside its scope can refer to it. A rename doesn't change any public member, any signature, or what the Razor markup binds to, because the markup binds to `MasterPOs` and `TotalItems`, not to this local. I considered also renaming members such as `MasterPOs` or the service methods, but those are visible to the markup and to other files, so they belong in a separate change. This one stays limited to locals.

The thing that could go wrong is missing one of the two or three uses inside a block. If the declaration is renamed but one later reference still says `pOPaginated`, the build fails. I'll replace the declaration and all its uses together in each block. The search handler has two sibling branches that each declare the local. They are separate scopes, so using the same new name in both causes no conflict, just as the old name didn't.

Behaviour has to stay exactly the same. The same service calls happen in the same order with the same `Paginated` object. The callback still gets the total count as a string and is still skipped when nobody has subscribed. `Skip`, `Take` and `SearchValue` are handled as before, `tableLoading` and `loadingProgress` are still reset, and `StateHasChanged` is called at the same points. No other file needs to change, although a quick search of the project for the old spelling is worth doing in case it appears in comments or markup.

No new test is needed for a local rename. The compiler already ensures every reference resolves. If the page has existing tests, they should still pass unchanged. The useful checks are that approving or rejecting a PO still refreshes the table and pushes the new pending count through `POCallBack`, and that searching, clearing the search and paging still fill `TotalItems` and `MasterPOs` from the matching service call.